The racing tutorial binding no longer builds against the current 2D camera and tutorial helper APIs. Its calls that place the arrow, boot strap, gear-up and nitro helpers still use the old camera singleton accessor. The nitro helper is still configured through a field name that its settings type no longer has. Other UI and tutorial scripts are being moved to the current names at the same time. This file has to follow, so the project compiles again and every tutorial helper still appears at the same fitted screen positions as before.

Every tutorial helper in this binding is placed the same way. It asks the 2D camera singleton to fit the point (0, -240, 0) to the current screen shape, then takes its Y from the result. The arrow uses the fitted position directly. The boot strap (shown once and shown again) adds 170, the gear-up adds 33.87436 and the nitro adds 33.26859, each with a fixed X. These calls go through `Camera2D.instance`. The camera's accessor is now exposed as `Camera2D.Instance`, so each lowercase call fails to compile. The same rename runs through the notification anchor, the observer camera, the car UI binding, the career and booth tutorials and the training chat view.

The narrowest fix is to rename each accessor and leave everything else alone. The offsets and constants are tuned against the fitted bottom edge, so the placement logic should not move. I could cache the fitted position once per binding, since all five sites compute the same (0, -240, 0) point. I am not doing that. The screen fit could in principle change between calls, and a pure rename keeps this change easy to review alongside the other files.

The nitro call is the one place that needs more than the accessor rename. It builds a `TutorialNitroSetting` with `offsetPos`, and that settings type now names the field `position`. I still need to check that the value keeps its meaning: an offset relative to the same parent as before, and not some other coordinate space. Otherwise the nitro hint would jump. The boot strap and gear-up settings still take `offsetPos`, so those initializers stay as they are apart from the camera accessor. The max-gear early return in the gear-up path is untouched.

Beyond compiling, a check should confirm that the project builds with no remaining `Camera2D.instance` references anywhere. Other files not covered here probably still carry them. The check should also pin down that each helper lands where it did before on at least two aspect ratios. In particular, the nitro helper should sit at X -213.9532 and 33.26859 above the fitted bottom point. The boot strap shown a second time should reuse the same 352.2301 / +170 placement as the first showing.